When the login request fails with an HTTP error that isn't a timeout, such as a 404, the player gets no feedback. The login button also stays locked, so the player cannot try again. Instead, the screen should show "请求失败" and the login button should become usable again.

In WebServers, LoginClientRequeset only retries when w.error contains "Timed out". Any other error just hits yield break, and the callback that the login screen passed in is never called. The screen is probably waiting on that callback to show a message and re-enable btn_Login, so an error like a 404 leaves the player stuck. There are two error branches in that coroutine, and both need the same fallback. When action is not null, I'll build a loginAccreditBack with code "1" and message "请求失败" and hand it to the callback. That goes through the screen's existing failure path, so I don't have to add a separate error channel or touch UI state from the web layer. The timeout retry stays exactly as it is.

For the test, I'll open the login panel and point General.severURL at a path the server answers with 404. Then I'll log in and check two things: the message reads "请求失败", and the login button is interactable again. The URL has to be restored in a finally block so the other tests are not affected.